The model classes refer to child collections through bare numeric casts such as (CollectionIndex)398 for the metadata collection and (CollectionIndex)198 for the value expression. Nothing but comments ties those numbers to their meaning, and the same number has to match in the metadata declaration, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and merge code. A slip in any one of them quietly sends a child to the wrong collection. Every place should refer to each collection by its name, so the code reads clearly and renumbering or typos cannot pull the sites apart.

In RecordLiteralField, MetadataCollectionMetadata and ValueCollectionMetadata are built from (CollectionIndex)398 and (CollectionIndex)198. AcceptsKindInCollection, TryGetChildCollection and InitializeCollectionDuringLoad then compare the incoming index against the same literal 398. A comment even warns that "398 is MetadataCollectionMetadata's child index" and that the literal and the metadata must stay in step. That warning is the whole problem: the link between the number and the collection exists only in prose. SwitchCondition, Argument and the class that holds Message repeat the pattern with 398, 198, 187 and 354.

The CollectionIndex enum appears to already carry named members for these slots: Metadata, Value, ValueTypeConversion and Message. Replacing each cast with the named member gives the same runtime value, assuming those members are 398, 198, 187 and 354, which I still need to confirm. It also makes every comparison self-describing. I could instead compare against MetadataCollectionMetadata's index, as SwitchCondition already does for Value through ValuePropertyDescriptor.CollectionIndex. But that only moves the literal into one place, and the declaration itself would still hold a magic number. Using the enum member everywhere, declarations included, removes the number from the code entirely.

The edge case is value equality. If any enum member differs from the literal it replaces, serialization, loading and merge behaviour would shift silently. Before relying on them, I'll check the enum definitions for Metadata (398), Value (198), ValueTypeConversion (187) and Message (354). In Argument the type is fully qualified as BridaNia.Model.Implementation.CollectionIndex, so I keep that qualification on the named members there. The comment in RecordLiteralField that explains the 398 pairing becomes redundant once the name is used, though I can leave it for now.

The same substitution has to reach every model class using these casts, including MergeSequencesOrder calls to Match.SkipProperty and the switch cases in Argument, or the inconsistency just moves somewhere else. For testing, I'd assert that each CollectionMetadata's index equals the named enum member. I'd also check that AcceptsKindInCollection, TryGetChildCollection and InitializeCollectionDuringLoad respond to that member, and that a load-and-merge round trip of objects with metadata and value children behaves exactly as before.